The undo history class in the CountSelection window names its members with short, meaningless tokens such as awo, awp, awl, awq, awr, aws and awt. Every tool that records or replays steps calls these tokens, so reading a caller tells you nothing about whether it records, undoes, redoes or clears history. We want the members to carry names that say what they do, and callers in other files updated to match. Behaviour must not change: same stacks, same ordering, same notifications.

The class keeps two stacks, _undoSteps and _redoSteps, of (undo, redo, tool) tuples, plus a list of registered elements. awo pushes a pair onto the undo stack and clears the redo stack. awp captures a RectangleSnapshot after a change and records a restore pair against the snapshot taken before it. awl registers a lock strip that undo and redo must keep on the canvas, unless it is already in the list. awq and awr move a step between the stacks, and both do nothing when their stack is empty. aws empties both stacks. awt sets PropertyChanged to null. The doc comments already say all of this, but the names don't, and callers like the line tool's `_undoManager?.awo(...)` are unreadable.

I'll rename them to RecordAction, RecordModification, RegisterElement, Undo, Redo, ClearHistory and Unsubscribe. That keeps the public CanRedo style and matches the comments. The bodies stay as they are. RecordModification calls RecordAction rather than pushing to the stack itself, so clearing redo stays in one place. RectangleSnapshot.cds becomes Capture, which it depends on. I'll rename at the call sites in the same pass rather than adding forwarding aliases, because the members are internal and aliases would only keep the opaque names alive.

The rename has to reach every caller. That covers the tools that hold an undo manager, such as the line tool, the guide tool and the rectangle tools, and probably MainWindow's undo/redo handlers and its close logic. Since the members are internal, a missed call site fails to compile rather than breaking quietly. A test should still confirm the unchanged behaviour: recording after an undo clears redo, Undo and Redo on empty stacks do nothing, a repeat RegisterElement adds nothing, and after Unsubscribe no PropertyChanged fires.